Editing a drink type or a product sub-type without renaming it fails. Moving a type to a different super-type, or a sub-type to a different product type, while keeping its current name returns false and nothing is saved. The duplicate-name check should still block clashes with other rows, but it should let a record keep its own name.

Today Update calls isExisted(name), which lowercases the name and compares it against every Name in TblDrinkType. The table includes the row being edited, so any save that leaves the name as it is finds a "duplicate" and bails out. The old comment even notes this. The sub-type table's Update has the same flaw. I'd rather exclude the edited row in the query than drop the check or compare against the row's current name in C#. So isExisted gains an optional long? key, and the SELECT filters on DrinkTypeID IS NOT @drinktypeID. Using IS NOT instead of <> means a null parameter excludes nothing, so Insert's existing one-argument calls keep their behaviour.

The sub-type isExisted gets the same parameter and filter, and its Update passes prodsubtypeID. The comparison stays case-insensitive, so renaming to "white" when "White" exists elsewhere still fails. Tests should pin down that re-saving "Rosé" under a new super-type succeeds, and that a sub-type can move from Wine to Beer under its own name.